In the week calendar view, two local variables have names that don't say what they hold. The abbreviated day name used for the column header labels is called `stdd`. The appointment color value read from the data source is called `custID`, which suggests an ID rather than a color. Anyone maintaining this code has to reverse-engineer their meaning. They should have descriptive names, with behavior unchanged.

The header-label code is inside the loop over dates that checks `m_weekCalendar.AllowedDays`. It calls `culture.DateTimeFormat.GetAbbreviatedDayName` and stores the result in `stdd`. It then formats that value with the day number into the label. The meaning of `stdd` is unclear. `dayName` says exactly what it is. In the appointment attributes code, the value from `m_dataSource.GetBindingValue(appointment, AppointmentProperty.Color)` is cast to int and called `custID`. The nearby comment already calls it a color value, where 0 means no custom color. It is then passed to `GetColor` for both the normal and the selected background. Calling it `color` matches the comment and makes the `!= 0` check read naturally.

This is a rename of local variables only. Both are scoped to their blocks, so no other code refers to them and nothing else needs to change. I only need to check that the new names don't shadow an existing local or field in those scopes. The format string, the zero check and the `GetColor` arguments stay the same. Existing rendering of labels and colors should therefore be unaffected, and no new test is needed beyond the current ones still passing.